The prefab-loading helper in AlnotixTools names the object it instantiates `_back`. That name is unclear and reads like a leftover, so the method is harder to follow. Rename the local to something descriptive, and keep the helper's behaviour exactly as it is.

The method looks up or loads a prefab into `prefabList` by path and returns null if loading fails. It then instantiates the prefab into a local called `_back`. Only when that instance is non-null and a parent is given does it reparent the transform, apply `localPos` and `localScale`, and copy the parent's layer. Otherwise the instance keeps the prefab's own transform. It returns the local either way. The leading underscore and the word "back" don't say what the value is, and the existing comment already speaks of "the instance". So I'm renaming the local to `instance` to match.

This is a pure local rename inside one method. No signature, caching logic or condition changes, so callers are unaffected and nothing else needs to change. I'm keeping the null check and the parent-only branch exactly as they are. There's no new behaviour to test. Existing behaviour should still hold: with a parent, the instance is parented, positioned, scaled and layered; without one, its transform is untouched; an unloadable path still returns null.